In the print options dialog, printing after a preview does not reach the printer: the pages end up in the preview instead, as seen under Mono. A printer name the system does not know also crashes the program instead of showing an error. The format choices in the dropdown should follow the selected language, and the chosen format should be kept when the language changes.

Right now BDrucken_Click calls GetPages, sets pdPages.PrinterSettings.PrinterName from tbDrucker.Text outside the try, and then calls pdPages.Print inside it. A preview dialog, at least under Mono, leaves its PreviewPrintController on the document. The next Print therefore renders into that controller rather than to the printer. The fix is to set a fresh StandardPrintController just before printing. I would rather not try to undo whatever the preview leaves on the document, because this reset covers any controller left behind. The main form's print path has the same problem and needs the same reset before printDocument1.Print. Setting PrinterName can throw for an unknown printer, so I am moving that assignment into the try block. The existing MessageBox then reports it.

cbFormat items are currently filled once, and the fill is not tied to the language. I am adding a public refill method that reads the three format texts from Language.messages_N_items, which need new keys. The method saves SelectedIndex before clearing the items and restores it afterwards. The main form calls it after Language.setLanguage(printOptions). A test should put a PreviewPrintController on pdPages, point tbDrucker at the default printer, invoke BDrucken_Click, and assert that the preview collected no pages.